The Oracle function and condition classes report errors through several different helper styles: nested builder classes in one file, singleton accessors in another, a separate error class in a third. They also use differently named factory calls for the placeholder that goes into SQL text. This makes the code hard to read, and a fix to one error path easily misses the others. Every component, argument and version error in this analytic function should go through the one shared static exception helper used across the client, and parameter markers should come from the same factory call as everywhere else.

This analytic function class throws in five places: when a component of an unsupported type is added, when the values or OVER component is removed, when validation fails, when a null values array is passed, and when a converted expression targets a server below Oracle9. Each of these goes through a branch of ExceptionBuilder.Sql: Components, Functions or Arguments. When it binds parameter values, the class builds the SQL-side marker with GetSqlParameterName and the parameter name with GetParameterName on OracleDataFactory.Instance.

The problem is not a wrong result. The codebase has no single way to throw. Sibling files use ExceptionHelper.Instance.Function, SqlErrors.Component and ExceptionHelper.Component for the same kinds of failures. Those files are moving to flat static methods on ExceptionHelper, such as ThrowInvalidComponentType, ThrowComponentNotRemovable, ThrowInvalidComponent, ThrowArgumentNull and ThrowVersionNotSupported. On the factory side, they use GetParameterMarker with GetParameterName. I am aligning this file with them so that all these classes share one set of helpers and one naming pair.

Most calls map one to one, and the arguments stay the same: the parameter name, the component, this, the array of accepted types, and the OracleVersion.Oracle9 floor. The two validation failures are different. The specific "order by required" and "within group mismatch" helpers have no direct equivalent. Instead of adding new specialised helpers, I call ThrowInvalidComponent with the name of the failing part, "Over" or "WithinGroup", as the sibling analytic function does. The message probably becomes less specific, but the caller still learns which clause is wrong. The comments above each check already explain the rule.

One thing to watch is control flow. The null check in the values setter falls through to the assignment if the helper returns, and so does the non-removable check in the remove path. The new static helpers must always throw, just like the old ones. The validation conditions themselves do not change: the OVER form still requires HasOrderBy, and the WITHIN GROUP form still requires a ParameterCollectionComponent whose Length equals the ORDER BY column count. The marker and parameter name for each value must still come from the same name, so that the SQL text and the OracleParameter match.

Tests should cover each of these paths and confirm that each still throws. That means: adding an unsupported component, removing the values or OVER component, an OVER without ORDER BY, a mismatched WITHIN GROUP, a null values array, and a converted expression on a version below Oracle9. The exception type should match what the other migrated classes now produce. A build test with several values should check that each marker in the SQL text matches a bound parameter name. Other callers of the old builder members and of GetSqlParameterName still need a search before those members are removed.